The HTTP file harvester code is harder to read than it needs to be. The constructor builds a one-use boolean with a Hungarian-style name and a comment that no longer explains anything. The request-sending code keeps the request body bytes in a variable named as if it were a length buffer. This is a tidy-up only: names should say what they hold, and stale comments should go. Behaviour must not change.

In the constructor, `bStructureHarvester` is set to `queryElement is Structure`. It is used once, as `bStructureHarvester == true`, to decide whether `QueryString` becomes `FilterTag`. Its comment, "Optional folder query parameter where or filter substitution pattern", is unclear and repeats what the comment beside the `if` already says better. I'll inline the type test straight into the `if` and drop the local and its comment. The same pattern is in the directory harvester, so I'll fix it there too. Further down, `contentLengthBuffer` holds the bytes returned by `RequestBody(element, parentData, filter)`. It is not a length. The code uses it both to set `ContentLength` and as the data written to the request stream, so the name misleads anyone checking that the two match. I'll rename it `requestBody` and keep the order: build the body, set the length, then write.

Every change is a rename or an inlining of a pure expression. `queryElement is Structure` is evaluated once either way and has no side effects, so behaviour is the same. I'll leave the method defaults and the comments about GetRequestStream ordering as they are. The same sweep covers the unclear names in sibling files: `t` for the response StreamReader, and `visibleColumnvalues` in the directory reader's GetValue. No new tests are needed. The existing harvester tests should still pass. If one exists, it is worth checking that a Structure query element still gets `FilterTag` as its query string, and that the declared content length equals the bytes written.